The WinForms platform registration for PVL controls still binds every PVL name to a `gis…INTERNAL` control class. Those classes are not what the WinForms back end provides, so the registration does not line up with the controls that actually exist. I want each PVL name that has a working Windows Forms control (Label through ColorRampComboBox, including ComboBox, ComboEdit, Edit, ListBox and Tree) mapped to that control. Names with no WinForms control yet (Memo, SVGList, ColorPreview, ColorWheel, ColorBar, CustomBitmapComboBox) should stay unregistered for now, and it should be obvious they are pending.

Right now `SelfRegisterPvl` calls `__Global.RegisterPVLPlatformControl` once for each of 24 PVL names. Every one of them points at a metaclass of the form `Internal.gis<Name>INTERNAL.MetaClass.Instance`. The WinForms back end is being built as its own set of classes that derive from `w4Z`, such as `PvlComboBoxWinForms`, `PvlComboEditWinForms` and `PvlEditWinForms`. Each wraps a native Windows Forms control through `nativeObject` and forwards events with `master` as the sender. The registration table is the one place that ties a PVL name to one of those classes, and it still names the old ones. I expect that is why the WinForms build either fails to bind or resolves to the wrong implementation.

The fix is to rewrite the table so that each supported name points at its WinForms metaclass. The naming is not uniform: most are `Pvl…WinForms`, ListBox goes to `DRAROVEL_PvlListBox`, and PreviewPanel, GroupBox, Tree and TreeNode go to `…Win` classes. I will take each class name as it actually stands rather than forcing a pattern. I need to check that every referenced class exists, lives in namespace `Internal`, and exposes a static `MetaClass.Instance`, as the ComboBox one does.

Six names have no WinForms control yet: Memo, SVGList, ColorPreview, ColorWheel, ColorBar and CustomBitmapComboBox. One option is to keep them pointing at the `gis…INTERNAL` classes, but that keeps the same mismatch alive. Another is to write placeholder stubs, but a stub that pretends to work is worse than a clear absence. I will leave their registration lines commented out, with a note saying they are waiting for their WinForms controls, so the gap is visible and easy to fill in later. The cost is that anything creating one of those six names will now hit whatever `RegisterPVLPlatformControl`'s lookup does for an unknown name. That path needs a look so it fails clearly and does not return null quietly. Callers that build Memo or the colour pickers on WinForms probably need checking too.

The order of the calls changes: ComboBox now sits next to Edit, and ComboEdit and the combo variants move toward the end. I assume the registry is keyed by name, so order should not matter. That is worth confirming, in case registration order affects lookup or a later call overrides an earlier one.

The behaviour of the newly bound controls matters as well. ComboBox is select-only (`DropDownList`), so setting Text selects the matching item, or sets the index to -1 if there is none, rather than storing free text. ComboEdit uses `DropDown` and accepts free text. Its `FilteredSearch` switches `AutoCompleteMode` between `SuggestAppend` and `None`, with `ListItems` as the source. Its OnChange fires on `TextChanged`, while ComboBox's fires on `SelectedIndexChanged`. Code that relied on the old classes treating these two the same way may notice the difference.

A test should check that every registered name resolves to the expected WinForms metaclass, and that each of the six commented-out names is reported as unregistered in a defined way. On the controls themselves, it should pin down that ComboBox's Text setter with an unknown string gives an ItemIndex of -1. It should check that ComboEdit keeps arbitrary text and that toggling FilteredSearch reads back correctly. It should also confirm that OnChange handlers receive the PVL master and not the native control.